In the postal code detail dialog, I search for codes, for example "8*", and move to a found row in the gePostleitzahl grid. Pressing Return on that row should act like a double-click: it should pick the entry, switch to the tpNeuMut tab and fill in its fields, such as tbOrt. Today only the double-click does this, which makes keyboard-only use awkward. Return on a selected row should pick it exactly as the double-click does.

The dialog already has a double-click path on the gePostleitzahl grid that picks the current row, selects the tpNeuMut tab and loads the row into the detail fields. Pressing Return does not reach that path. The Janus GridEX probably keeps keyboard focus on an inner child control that draws the rows. That child probably takes Return during preprocessing, or lets it fall through to the dialog's accept handling. Either way, the pick logic never runs.

I want Return to run the same code as the double-click, not a second copy of it. The cleanest way is to intercept Return before the grid or the form consumes it. This could be in a key-preview or ProcessCmdKey-style override on the grid or the dialog, probably in a file other than this test. It would check that the grid has a current data row and then call the shared pick routine. Hooking KeyDown on the grid itself looks simpler, but the key is likely handled earlier, in PreProcessMessage, so KeyDown may never fire. I also need to report the key as handled, so the dialog does not go on to trigger a default button. The edge cases are a grid with no results or no current row, and the focus sitting in the search box rather than the grid. In those cases Return should keep its current behaviour.

The test should insert two postal codes, search "8*", set the grid row to the second one, and send WM_KEYDOWN with Return to grid.Controls[0] through PreProcessMessage. That mimics the message loop. It should check three things: the message is reported as handled, tpNeuMut is selected, and tbOrt shows "Winterthur". That proves the chosen row, not the first one, was picked.